Several commands on the main form do nothing, and one corrupts names. Clicking the file-explorer (tree) menu item, the image-thumbnail menu item or the show-hidden-files menu item has no effect. Changing the extension of the listed files gives a wrong new name, because the part cut from the end of the old name is not its extension. Show-hidden-files also updates only the file list, so the folder tree disagrees with it. These menu items should work again. Only the extension should be replaced. The hidden-files setting should apply to both the file list and the folder tree.

The extension-change loop builds `NewFileName` by taking the name column, dropping `Len(FilenameNew)` characters from the end and appending `strNewExt`. Today `FilenameNew` comes from `FileHelpers.GetFileNameFromPath(NewNameFileNoPath)`. Judging by its name, that helper returns the file-name part, not the extension, so the cut is the wrong length and the result is mangled. I will compute the extension as `Mid(Path.GetExtension(NewNameFileNoPath), 2)`, which is the extension without its leading dot. The kept prefix then still ends in the dot, and `strNewExt` is appended after it. The same misuse probably exists wherever `GetFileNameFromPath` stands in for an extension lookup. The numbering routine's `strExtension` and the extension column in `ApplyFirstItemRename` need the same fix, so the extension has one meaning across the form. Changing `GetFileNameFromPath` itself would be riskier, because its other callers may rely on its current result.

Edge cases. For a name with no dot, `GetExtension` gives an empty string, so nothing is dropped and the new extension is glued straight onto the name with no separator. That case needs a look, and a test should cover it. A name like "archive.tar.gz" changes only "gz". A leading-dot name such as ".gitignore" is treated entirely as extension by `Path.GetExtension`. Because the prefix keeps its dot, whether `strNewExt` is expected to arrive with or without a dot also needs a look.

The handlers `DisableTreeMenu_Click`, `ImageThumbnailMenu_Click` and `ShowHiddenFilesMenu_Click` carry no `Handles` clause, so nothing runs when their menu items are clicked. Other handlers across the partial class have the same gap: `ToggleDetailView`, the enter/leave colour handlers for the text boxes, the font pickers, the filter, rename, refresh and navigation buttons. I will wire them all with `Handles` rather than `AddHandler` calls, because these are fixed designer controls. `DisableTreeMenu_Click` goes to `FileExplorerMenu.Click`; the name mismatch is odd, and I need to check it is the right item. Each named control must be declared `WithEvents`. I also need to confirm nothing already adds these handlers at runtime. A toggle that fired twice would flip its check mark back and look broken.

Finally, `ShowHiddenFilesMenu_Click` sets `AppConfig.UiSettings.ShowHiddenFiles` and the check mark but leaves the tree alone. I will also assign that setting to `GetDirectoryTree().ShowHiddenFolders`. Tests should pin down three things: the new name for a dotted name, an undotted name and a multi-dot name; that each menu click fires exactly once; and that after toggling, the tree's hidden-folder flag matches the saved setting.